When an ActivateTrigger's target is a component on an active GameObject and that component starts out disabled, resetting the trigger deactivates the whole GameObject. The reset should restore the component and its GameObject each to their own starting state, so unrelated objects don't vanish.

Right now SaveTargetState records only m_TargetWasActive, taken from TargetActive. For a Behaviour target, RestoreTargetState then applies that one flag twice: to TargetBehaviour.enabled and to TargetGameObject.SetActive. A disabled component on an active object therefore saves false, and the reset wrongly switches the object off. The trigger may even sit on that same object, as in the test, and then it switches itself off. The cause is one saved value standing in for two independent pieces of state.

I'll save a separate flag for the GameObject, reading activeSelf and guarding against a null TargetGameObject. On restore the GameObject gets that flag, while the behaviour keeps m_TargetWasActive. I'll also update the comment in RestoreTargetState. The test builds the object inactive, adds the trigger and a disabled Animation, and sets that as the target. It then activates the object and calls OnReset(0, false), pinning activeSelf true and enabled false after the reset.